Tests that exercise the game scenes all need the same opening steps: start the host, get past the menu, name the shop, press Start, and wait out the loading scene. Each test would repeat that sequence by hand. A single shared way to reach a started game is wanted, with an optional shop name, so tests stay short and consistent.

The HostTest base class offers Start, which boots the host with the save directory, and Do, which runs host commands and concatenates their output. There is nothing yet that brings a test all the way into the game. Game-core tests are about to be written, and every one of them would have to spell out pressing Space, clicking New Game, typing the name into Canvas/Shop Name/Name, clicking Start, and waiting for the loading scene. I'll add a StartGame helper in the base class, next to Start and Do. It defaults the shop name to "Shop", so tests that check the sign can pass their own name. It also returns the printed output, like Start does.

The loading scene takes 3 s, so I wait 3.2 to leave some margin before both game scenes are in. A test that reloads the menu partway through still has to type the steps itself, because StartGame also calls Start. A test should pin down that after StartGame, Screen shows the chosen name on Shop/Sign/Name and the HUD is present.